In the driver-loading code, the comparison used to sort the driver DLL file names has locals called a1 and b1, which say nothing about what they hold. Rename them so the sort is easier to read, with the load order unchanged.

The sort over the files from Directory.GetFiles(driversFolder, "*.dll") takes each path and strips it to its file name without extension. It puts the result in a1 and b1. If a1 is "MODBUS" the comparison returns 1. Otherwise, if b1 is "MODBUS", it returns -1. Otherwise it falls back to a1.CompareTo(b1). The effect is that MODBUS goes after every other driver, and the rest are ordered by name. The names a1 and b1 look like numbered copies of the lambda parameters, not extension-less file names. A reader has to go back to the assignments to see what is being compared.

I'm renaming them to aName and bName and touching nothing else. The "MODBUS" checks, their order, the 1 and -1 results and the CompareTo fallback all stay as they are, so the load order does not change. I'm leaving the use of CompareTo alone; it is not case-insensitive or ordinal, but that belongs to a separate change. Both names are local to the lambda, so nothing outside it needs updating. An existing ordering test, if there is one, should still pass.